On a touch device, starting a swipe on a level tile in the level select screen opens that level instead of scrolling the pages. A drag that begins on a tile should still snap to the nearest page with the dot following, and should not start a game.

In the select level controller's update, a mouse press is handled first: it turns Input.mousePosition into a world point, selects at once and returns. The comment assumes touches are then skipped only for that frame. Unity also reports a touch as a mouse press, though, so a finger landing on a tile is taken as a click. That selects the level, and the drag code never runs. I can guard the mouse branch with Input.touchCount == 0. Real mouse clicks are unchanged, and any finger goes through the touch path, which has to tell a drag from a tap. I still need to check that a plain tap on a tile still selects through the touch path.

The existing drag test starts at a fixed screen point, (360, 640), which probably misses every tile, so it never hit the bug. I will start the finger on Level_1's screen position instead, using Camera.main.WorldToScreenPoint. The test keeps checking the snap position and the dot line. It should also assert that "Game Screen" never shows up in the log, which proves no level was opened.